The line item matching locator's dialog claims to be an ILocatorDialog but does not fully act as one. Its Start, SaveChanges and SetDocNode methods are plain public methods, not members of the interface, so a host that holds the dialog only as an ILocatorDialog cannot start it, hand it a document or save its settings. Its SubfieldsChanged and SubfieldDeleted events pass a field object where the interface expects names. The dialog should behave like every other locator dialog through the shared interface, so the designer and tests can drive it the same way.

Right now dlgLineItemMatchingLoc declares Modified, SubfieldsChanged, SubfieldDeleted and ShowFormatter with Implements clauses against ILocatorDialog. But SubfieldsChanged and SubfieldDeleted take a Cascade.XDoc.CscXDocField, while the interface, as I read it, passes an old and a new subfield name, and a single subfield name. These signatures have to match or the Implements clause does not bind. Start, SaveChanges and SetDocNode carry no Implements clause at all, so a call through an ILocatorDialog reference never reaches this dialog's code. A host working only with the interface therefore cannot load the locator, set the test document or write the edited settings back through m_oLocatorDef.AssignLocatorMethod.

The fix is to make the declarations match the interface rather than to add wrappers or change the interface. Other locator dialogs probably already raise these events with names, so the interface is the fixed point. I still need to check every place in this class that raises SubfieldsChanged or SubfieldDeleted and pass names instead of the field object. Start takes Transformation.IDocumentSetReadOnly. I am changing the plain Imports of Galtarix.Transformation to an alias named Transformation. That way the qualified name resolves the same way here as in the interface, and the members of that namespace no longer mix into lookup next to Galtarix.Shared and the registry namespace. Any unqualified use of a Galtarix.Transformation type elsewhere in the file then needs the Transformation prefix, and I need to look for those.

A test should start the dialog on a class that holds a format locator for the order number, followed by the matching locator. It should check that the controls show the method's values, and that values changed in the dialog, such as minimum confidence, unassisted training and cache size, end up in the method once the dialog closes. A second test should hand it a document through SetDocNode. Testing without text should be refused. Testing with text should run the order number locator first.